Synced frames carry timestamps spaced by the event refresh period, not by the sampling period. At 500 Hz with 100 Hz events, consecutive frames sit 10 ms apart instead of 2 ms. Each frame's Time_us should match when its samples were taken, whatever the event rate, so time-based consumers line up with the data.

Today the frame stream takes both periods from evtRefreshFreq and ignores dataFreq. DataPeriod_us becomes 10,000 us at 100 Hz. The FrameId of each frame counts samples, though, so any time derived from FrameId and DataPeriod_us stretches by the ratio of sample rate to event rate. I want DataPeriod_us to come from dataFreq, giving 2,000 us at 500 Hz. EventPeriod_ms stays tied to evtRefreshFreq, because event pacing really does follow that rate. Simply firing events at the sample rate would hide the bug only when the two rates happen to match.

In the orchestrator test the frames have ids 11 to 14. I'll assert their Time_us is exactly 22000, 24000, 26000 and 28000, one sample period apart. That pins the time to the sample count, not the event cadence. Anything else that reads DataPeriod_us probably needs a look, since its value changes.